The save-measurement flow shows its success and failure alerts using interpolated strings that have nothing to interpolate. This is noise that analyzers flag, and it suggests a value was meant to appear. Make these messages plain literals without changing any user-visible text.

In the save routine, settings.CurrentMeasurement is assigned the measurement. Then, when isSuccess is true, the code shows a "Kaydedildi" alert and calls NavigationService.GoBackAsync. The catch block shows a "Hata" alert. Both message strings carry a $ prefix but contain no braces. The output is identical either way. The prefix only misleads readers into looking for a missing value, and it probably trips a code-style warning.

I am only dropping the $ so the literals read "İşlem başarılı oldu." and "İşlem başarısız oldu." exactly as before. I considered moving these strings into Constants next to AlertOK, which the code already does for the button text. That would be a broader refactor, and I am leaving it out here. The flow stays the same: the alert and the return navigation still happen only on success. No test is really needed. A check could confirm the alert text, but the behaviour is unchanged.